The mesh buttons (boundary triangulation, removing outside triangles, saving) can give a broken triangle mesh. Triangles may come out wrongly connected or overlapping. A saved mesh should have anticlockwise triangles that lie only in the water, with each edge in at most two triangles.

Neibor and Vert each loop with `For i`, and i is not declared locally in either of them. It probably binds to a counter declared at Form1 level. Decr assigns `inb = Neibor(m, jl)` and has no local i either. So any caller that is looping on its own i and calls one of these helpers, directly or through Decr, gets its index moved by the helper's loop. That would quietly skip or repeat triangles and corrupt the adjacency and vertex bookkeeping. I declare i as a local Integer in all three routines, following the existing `Dim inb` and `Dim lv` style. Renaming or removing the shared field would touch every routine that still relies on it, so I leave that for now.

The other mesh fixes probably go in with this: passing ien and jee to Subdiv, seeding areaNo for the super triangle, and starting inp at NODE. The test should run the full button sequence on the sample and check the saved file. Every kept triangle must be anticlockwise, its centroid must lie inside the outer water layout and outside the two inner ones, and each directed edge must be owned by only one triangle. It should probably also check the circumcircle (Delaunay) property between neighbouring triangles.